The SMTP crash report sender spells "recipient" wrong as "receipient": in the private field that holds the destination address, and in the parameter name of all three public constructors. Because the parameter names are public, anyone passing the address by name, or reading IntelliSense, sees the typo. It is also one of several unclear or misspelled names across the codebase. I want the spelling corrected everywhere in this class so the public constructor signatures read properly and the code is easier to search. Nothing about how reports are addressed or sent should change.

Right now SmtpReportSender keeps the destination in a private field called ReceipientAddress. Each of the three constructors, the IPAddress, hostname and IPEndPoint overloads, takes a receipientAddress parameter and copies it into that field. SendReport then builds its MailMessage from SenderAddress and ReceipientAddress. The IPAddress overload passes its value straight through to the IPEndPoint overload, so the misspelled name shows up in the chaining call as well. There is no real bug here. The problem is the spelling, and it leaks into the public surface through the constructor parameter names.

I'll rename the field to RecipientAddress and the parameter to recipientAddress in all three constructors and in the chained this(...) call, so everything stays consistent. I could fix only the private field and leave the parameters alone, since that avoids any possible source break. But the parameter name is exactly what users see, so fixing just the internals would miss the point. A wrapper or alias isn't possible for a parameter name anyway. A clean rename is the only sensible choice.

The one edge case is callers that use C# named arguments, for example receipientAddress: "...". Those will stop compiling once the parameter is renamed. Callers that pass arguments by position are unaffected. I need to search the solution for any named use of the old spelling and update it. Nothing else should move. The port default rule stays as it is: 0 gives 587 with ssl and 25 without. The credential setup, EnableSsl, the subject format and the body all stay untouched. This fits a wider naming cleanup in other files, such as CommentIndicator in the INI reader and clearer local names elsewhere, so I'll keep this change strictly to the rename.

A test should check that each constructor overload still sends to the address passed as the second argument, meaning the MailMessage "To" matches what the caller supplied. It should also check that constructing with the new parameter name as a named argument compiles. The port defaulting doesn't need new coverage, but an existing check on it should still pass.